The codebase is full of casts and leftovers that do nothing: explicit float casts on values that already convert implicitly or already sit in float arithmetic, a "- 0", ref locals used for a single assignment, and self-assignments. They clutter the scoring, AI-odds and fade code and trip code-analysis warnings. I want them gone so the code is easier to read, with exactly the same numbers and behaviour as today.

In this file the current score property lerps from BaseScore to zero with MathHelper.Lerp, casting BaseScore to float first. Since it converts implicitly, BaseScore is probably an integer, and Lerp takes floats, so that cast is noise. The AI odds code divides (float)(baseScore - score) by (float)baseScore, and the bonus divides (float)score by (float)baseScore. In both, the numerator is already a float, so C# promotes the denominator and the division stays floating-point. The prep fade divides (float)PrepTimer.Milliseconds by 1000f, and the float literal already forces float division.

So I drop only the casts that add nothing and keep the ones that matter. The numerator casts have to stay: without them, baseScore - score over baseScore, or score over baseScore, becomes integer division that truncates to 0 or 1. That would silently wreck the AI guess odds, where interpOdds is 20f plus a Max(0, ...) term and the bonus feeds SmoothStep. The rule I follow is that one operand of each division must still be float. I avoid casting the other side instead, or rewriting the math, because that adds risk for no gain.

The same clean-up reaches other files: a rumble helper's ref locals, a "- 0", a redundant increment-assignment, an unused temp, and Math.Abs/Min/Max results that are already float. A test should pin Score at the start, midway and after Duration, plus AI odds for a score below baseScore. Both should match today's values exactly, including the integer Ceiling rounding.